The AMC drive class gives up on a reply after 250 ms. Some drives answer slower than that, so valid commands fail with timeouts even though the line works. The wait should be longer, 500 ms, so that normal replies are not reported as failures.

Today AmcDrive waits ReplyTimeoutMsec, 250 ms, for a reply. If nothing arrives in that time, it throws a TimeoutException saying the drive did not answer within that many milliseconds. A drive that is busy, or a slow link, can easily go past that, so a working drive gets reported as dead. I am raising the constant to 500 ms. Scaling the wait by baud rate or adding retries would also be possible, but a single longer timeout is the smallest change and keeps the behaviour predictable. I also need to update the class summary so it says 500 ms.

The tests pin the exact message text and measure how long a no-answer call takes. So the test for an absent drive 3 should expect "did not answer within 500 ms" and an elapsed time of roughly 450 to 2000 ms. It should also check afterwards that the line still works. Each failed poll now costs more, so the polling helpers in the tests probably need longer default waits. The goto test also moves to a longer position, 400000 counts at lower velocity and acceleration, and its timing needs a look.